When getRanking cannot reach the ranking server, the console tool crashes with an unhandled exception instead of failing cleanly. It should print the error, exit with -1, and leave any CSV already at the output path untouched, so that scripts can detect the failure and keep the old data.

Today, when post() fails it returns error text with no '&'. parserRankingInfoForList has no length guard, so indexing statusArray[2] throws an index error. Program does not catch it, so the process dies with a stack trace. I will make the parser throw a WebException carrying the raw text when it finds fewer than three fields. Program's getRanking branch will catch WebException, print its message, and exit with -1. Returning an empty list instead would be wrong, because writeCsv overwrites the file and would wipe the previous ranking.

The ranking list is built before writeCsv runs, so a failure should leave the existing file as it is. The test should pin this down. After a good run writes the expected Shift_JIS bytes, I run getRanking against a FakeServlet that is already disposed. I assert the exit code is 255, which is probably how -1 comes back through the harness. I also assert the file still holds exactly the earlier bytes.